A paper-count total event that arrives while a different alert, such as a print error, is on screen gets dropped. The job stays paused and no total form ever appears for it. The total should wait its turn in the queue and show once the other alert is dismissed. It should still join a total form that is already open.

When a PaperCountTotalEvent arrives and the queue is non-empty or QueueState is Busy, the code calls SearchQueueForPaperTotalEvent to update a matching queued entry's NumOfPapers. It then returns regardless of what the search finds. If nothing matches and the form on screen is a print error, the event is simply lost. I want to return early only in two cases: the search merged the event into a queued total, or the current form is itself a total form, since that form resumes or cancels all totals anyway. Otherwise the code should fall through to the normal enqueue path.

This means using the search's return value, so I need to confirm that SearchQueueForPaperTotalEvent reports whether it found a match. I also need to check that CurrentPrinterClass is never null when the queue is non-empty but not busy. A test should cover three things. With an error form open, a total job stays paused. After OK, a total form shows that document. A second job joins that shown form, and one resume releases both jobs and updates the paper count.